In Start, the HUD object spawner stores the instantiated prefab in a local variable named `transform`. That hides the component's own `transform` property, so `transform.transform` and `this.transform` sit side by side and are easy to confuse. The code should read unambiguously, with behaviour unchanged.

Start instantiates `objectPrefab` as a Transform and calls the result `transform`. Within Start, that local hides MonoBehaviour's `transform`. The code then reaches the new object through `transform.transform`, which works only because a Transform's `.transform` returns itself. It reaches the spawner's own position through `this.transform.position`. It parents the instance under the object tagged "InGameHUDContainer" and casts it to RectTransform for `UITools.WorldToScreenSpace`. Nothing here is wrong at runtime. The risk is that a later edit drops `this.` and silently uses the HUD instance's position instead of the world object's.

I'll rename the local to `hudObject` and drop the redundant `.transform` hops. The other fix the code suggests, writing `this.` everywhere, still leaves the shadowing trap in place. Behaviour should stay identical. The tag lookup still throws if no container exists, and the RectTransform cast still throws if the prefab root isn't one, as the comment already notes. A test should confirm the instance ends up under the container and is positioned from the spawner's world position.